The test helper that reports how many jobs the test printer has taken counts the lines from lpstat. Once CUPS purges or trims its job history, that count stops matching and print tests become unreliable. It should report something that keeps rising with every job the test queue gets.

PrintedJobs runs `lpstat -W all -o` against TEST_PRINTER and returns the number of non-empty output lines. That number depends on how much history CUPS keeps. If old jobs get purged or the history is capped, the count can stay flat or drop even when a new job arrives. A test comparing before and after values then gives wrong answers. Each lpstat line starts with a job id of the form printer-name, a dash, then a number. That number keeps going up, so the highest id is a steadier signal than the line count.

My plan is to split each line on spaces and take the first token. I skip the TEST_PRINTER prefix plus the dash (Length + 1), parse the rest as an int, and return the max. DefaultIfEmpty(0) keeps an empty queue history from throwing. This works only if every line starts with that id, which probably still needs a check against lpstat output on the target system. The doc comment needs to say it is now the last job number rather than a count. Callers that compare before and after values should keep working, but anything that reads the result as an absolute count needs a look.